In the test helper that answers modal dialogs, an answer callback can throw when it runs before the dialog is ready, for example before it has been laid out. When that happens the test fails or hangs. The helper should keep trying to answer the dialog until it succeeds. If the dialog never becomes answerable, it should close it so the test fails rather than waiting forever.

Today WithDialogs runs a 50 ms timer. On each tick it finds the first visible modal form that is not tagged "answered", tags it, records its text, and then calls the answer callback or Close. The tag is set before the callback runs. So if the callback throws because the form is not ready yet, the exception escapes the Tick handler and the form is never retried. The dialog can stay open and block the test. The new edit tests answer the save prompt on close by setting DialogResult, which is one place this could show up.

The fix is to keep a per-form try count in a dictionary. I record the text only on the first try, so seen has no duplicates. I wrap the answer in a try/catch and set the tag only after the answer succeeds. If it fails, the form is retried on the next tick. Once the count passes 200, about ten seconds at 50 ms, I tag the form and close it. A test should check that a dialog whose answer throws at first is still recorded exactly once and is answered later.